Two behaviours in the game helpers are broken or unchecked. A gluddle glued to the spinning GlueBall does not turn with it, although it should. The popup sound should also play exactly once around pausing and restarting, and nothing checks that. Both need fixing, or confirming, and locking in with tests.

In the glue test the gluddle becomes a child of "GlueBall" and its velocity is zeroed. After half a second the test only checks that it still has that parent. Parenting alone should carry it around as the ball turns, so if it stays put, probably something keeps resetting its position, or the ball's rotation is not reaching the child. I want the glued gluddle to follow the ball's transform. I also don't want to drop the zero velocity, since its own motion must stay off while glued. The test should record the position at glue time and require it to have moved by more than 0.5 after 0.5 seconds. Checking the parent alone can't catch this.

In the restart test the checks so far are that no "GUIpopup" object is left and that Ml.state returns to 1. The popup sound can still fire twice, or not at all, and no check would notice. Engine.Sounds needs to hold exactly one "GUIPopupSound: ThisSounds" entry, so restarting neither drops that sound nor plays it twice. The sound-logging code needs a look to confirm that it produces this exact string.